The about/version screen shows only one database version, even though the app info service returns a version for several domains. If the service returns fewer than two entries, opening the screen crashes. It should list every database domain version it receives, and it should not crash when there are few or none.

Today OnNavigated gets the app version and then awaits _appInfoService.GetDatabaseUpdateVersions(). It turns DatabaseDomainVersions into a list and sets DatabaseVersions to a new list that holds only allDatabaseVersions[1]. That hard-coded index causes both faults. Every entry except the second is dropped. With zero or one entries, the indexer throws ArgumentOutOfRangeException, so the screen never loads. I could guard the index with a count check, but that still hides the other domains. The simpler and correct fix is to assign the whole list to DatabaseVersions as it arrives. The service's order is kept, and an empty list just shows nothing.

I should check that the DatabaseVersions property type accepts the ToList() result. I also need to check that the bound view is a repeating list and not a control that expects exactly one item; the XAML probably needs a look. A test should pin down three cases: several domain versions are all exposed in order, a single version does not throw, and an empty collection gives an empty list.